The tests spell out where the program keeps its saved settings, the executable path with a ".cfg" extension, separately in several places. If that location ever moves, each copy has to be found and fixed. The tests should name that location once. The private-field reader in the test helpers should also be cut down to what the tests actually use.

Today `Ui.NewForm`, the start-up test and the settings round-trip test each build `Path.ChangeExtension( Application.ExecutablePath, ".cfg" )` themselves. That is where FormMain saves its settings, next to the running program, which under test is the test runner. I'll add one static read-only field on `Ui` with a comment saying that. `NewForm` deletes through it, the start-up test deletes through it, and the round-trip test asserts existence through it. That way all three refer to the same file by construction. A static field is enough because the executable path does not change during a run.

`Ui.Get` currently walks up the base types looking for an instance field, public or non-public, and throws an `ArgumentException` naming the field if none is found. The fields the tests read, such as `miRecursive`, `virtualDubExePath` and `outFileTemplate`, are probably private fields declared directly on FormMain. So I'll reduce `Get` to one `GetField` lookup with `Instance | NonPublic` on the object's own type. That matches what `Set` needs, which still needs a look to confirm.

This narrowing has a cost. A misspelled field, or one declared on a base class, will now fail with a null reference instead of a message naming the field. The existing round-trip test still covers both the file and the field reads.